The DrawLots job test covers the lottery points shop and the lottery draw, but nothing checks PinTuWindow, the picture-puzzle board. Each of its twelve pieces is tied to a task, and a limited number of lights can be claimed per day. When a player clicks a finished task's light, the window should send the claim for that task, show the reward the server returns, and request the board state again so it refreshes. Without a test, a regression in that claim-and-refresh path would go unnoticed. The flow needs a check in the same test, and it must leave no shared state behind.

DrawLots already opens the lottery shop and the lottery window. It drives them through the fake server, checks the packets sent and the reward window shown, and closes CommonRewardWindow before leaving the scene. PinTuWindow has no coverage at all. It reads its pieces from DataManager's `_pinTuTaskInfo` and a daily count from the client config, probably keyed `PIC_DAILY_CNT`. It asks for progress with CS_PacketPicTaskInfoReq and claims with CS_PacketPicTaskGetReq. The test harness appears to have a `PicTaskReward` hook so the claim answer can carry a chosen reward. I need to confirm that the fake server really answers the get request from that field.

I'll put the check at the end of DrawLots, after the lottery reward window closes and before the scene teardown, because the test's own comment already bundles related draw-style windows into one job. First I load twelve PicTaskInfo rows, ids and puznum 1 to 12, each with a picture name and a target of 2 in `values1`. Then I set the daily count to 3 and open the window. I wait until the info request goes out and step a few extra frames so the window is ready. After that I push an info answer that puts task 4 at progress 2, meaning it is complete.

The light is found at `Mask/Board/btnContener/1/btn`. I wait until the window renames that button to the task id "4", which shows the progress answer was applied, and then send it OnClick. The test should then wait for two conditions together: CommonRewardWindow exists, and a second info request has been sent. Waiting on only one could let the other assertion race.

The test should pin three things. A get request carries taskid 4. The reward window's first parameter is exactly the list [270002], taken from the server's reward. There are exactly two info requests, so the refresh happens once and not repeatedly. Cleanup matters because DataManager and the client configs are shared across tests. I close both windows, reload `_pinTuTaskInfo` with an empty list, and call LoadClientConfigs with no arguments to reset the configs. Only then does the existing scene teardown run. I also update the test's leading comment to describe the PinTu step.